Some local variable names in the servant screen make the code hard to follow. In the helpers that check, add and remove a favorite servant, the string read from the "ServantFavorite" preferences is named ServantList, though it holds only the favorites and not the full servant list. The code that builds a skill's display text uses nscript and nsplit, which say nothing about what they hold. I want these renamed so each name says what the value is. Behaviour, stored data and displayed text must stay exactly the same. This is one part of a naming cleanup that also touches other screens.

Today isServantFavorite reads the "list" string from the "ServantFavorite" shared preferences and checks whether it contains "id" + servantID + ";". The add helper appends that token and commits. The remove helper strips it out with Replace and commits. All three keep the string in a local called ServantList. That name is misleading, because the value is a flat string of favorite ids and not a list of servants. It is also capitalised like a type or member, so a reader can take it for a field. I will call it favoriteList in all three methods, so the name is the same wherever the favorites string is read.

The skill-text builder splits val on ';' into nsplit and builds nscript. If the third part is "Passive", it writes the name with " (Passive)". If the description contains "<LEVEL>" or "<OVERCHARGE>", compared case-insensitively through ToLower, it writes a "Noble Phantasm:" block with a target line. Otherwise it writes the name, description and target. The result is assigned to skillInfo, and any exception goes to the catch. I will rename nsplit to skillParts and nscript to skillText. The names say what they are, they do not clash with skillInfo, and skillInfo stays the value handed onward.

I am only renaming, and on purpose. This code invites other changes: pulling the preferences access into one helper, parsing the favorites into a real collection, or guarding the index lookups on skillParts. Each of those would change behaviour or storage. The favorites string is persisted user data, so its format, the "list" key and the preferences name must stay as they are. The index access must also keep going through the existing try/catch, so a malformed value reaches the catch just as it does now. Renaming alone keeps the review to one question: do all the references match?

The renamed names are all local, so nothing outside these methods depends on them, but I still need to find every use inside each method. Other screens get similar renames as part of the same cleanup, and they do not depend on these names. There is no behaviour to test, so existing tests should pass unchanged. If I write any, they should pin down two things. One is that adding, checking and removing a favorite round-trips through the same stored string. The other is that passive, noble phantasm and ordinary skill strings give the same text as before, including when a value has too few parts and lands in the catch.